The MysqlxExpr protobuf classes use a few nested helper types with opaque two-letter names. The most common one, the null-only argument that selects the package-level constructors of messages and builders, is called `fs`. The enum value map for DocumentPathItem.Type is `fw`, and the Expr parser is `fx`. Anyone reading a constructor such as ObjectField's or a Builder's has to go find the type to learn that it is just an overload selector. These helpers should get descriptive names, and every use across the MysqlxExpr sources should be updated to match. Behaviour should stay exactly as it is.

Today ObjectField has an internal constructor that takes a Builder and a `MysqlxExpr.fs` marker and simply forwards to the builder constructor. The nested Builder has two marker overloads, one taking only the marker and one taking a BuilderParent plus the marker, and both forward to this() and this(parent). buildPartial creates the result with `new ObjectField(this, (fs)null)`. The marker class itself is declared elsewhere in MysqlxExpr as a sealed class with a private constructor, and its doc comment already says its only job is to select these constructors and that it is always null. Nothing about the problem is functional. The name `fs` tells the reader nothing, and even the doc comment on ObjectField's constructor says "the fs marker", which only makes sense if you already know.

I'm renaming the type to ConstructorMarker rather than deleting it and folding the overloads. Removing the parameter would collide with the existing parameterless and BuilderParent constructors, because the marker is precisely what tells the overloads apart. It would also mean touching every toBuilder and newBuilder path. A rename keeps overload resolution and the null-argument convention unchanged. While I'm in MysqlxExpr, `fw` becomes TypeValueMap and `fx` becomes ExprParser, because they have the same readability problem. I'll also drop the "fs" wording from the ObjectField doc comment, so it doesn't go stale after the rename.

Beyond this file, I need to update every message and Builder across the MysqlxExpr sources that declares marker overloads or calls `new Builder((fs)null)` in toBuilder. That includes the spelling qualified through the `j.` alias and the one in the DocumentPathItem.Type static initializer that constructs `fw`. A search for any remaining `fs`, `fw` or `fx` references should come back empty, or the build breaks. The attributes on these members, ModifiersAttribute and LineNumberTableAttribute, stay as they are. There's no behaviour to test beyond compilation. Existing round-trip tests, a toBuilder followed by build, and an ObjectField buildPartial that carries its key and value should still pass unchanged.